In the Chan Le table, placing a bet always takes the chip off the first seat in the room's player list, and that seat is not always mine. When the server lists another player first, their balance drops while mine stays the same. Leaving the table also has a problem: the exit button fakes a room change back to the main menu and never asks the server to let me go. Bets should come off my own seat whatever the seat order, and leaving should go through the server. The Tai Xiu tests should cover both cases.

Right now ClickBienButton in UIChanLeManager sends FlyMoney and showPlusSubMoneyFromTotal to PlayerChanLeManagerList[0]. Its own summary admits it expects seat 0 to be the local player. Nothing enforces that. The list follows the order of the EnterRoomResp seats, so whoever the server puts first gets the deduction. The existing Chan Le test hides this by pushing the local player first, then checking "40.000" on PlayerChanLeManagerList[0]. That passes for the wrong reason. LeaveRoom is also a stub. It calls onChangeRoom(1, 0) to fake a move that drops straight to the main menu, and the server never hears a leave request.

For the bet, I'll find the seat whose playerID equals myPlayerId instead of indexing into the list. I could reorder the list so the local player sits at index 0, but other code probably depends on the list order, and lookup by id says what we actually mean. For leaving, I'll use the same pattern as the rest of the manager: only act when isServerResponse is set, flip isRegisterLeaveRoom, call process.LeaveService() when registering or process.CancelLeaveRoom() when cancelling, then clear isServerResponse until the server answers. A second press while the first is still pending is ignored, which is what we want. The lookup has one edge case: if myPlayerId isn't in the list yet, Find returns null and the bet throws. That should only happen before the room data arrives, but it needs a check.

In the test I'll swap the seat order in EnterRoomResp so "lan" at 80000 comes first and "me" at 50000 comes second. After clicking chipCuocSelected10k and slotButtonChan, I'll read the PlayerChanLeManager under the on-screen positions instead of the list index. Position 0 should show "40.000" and position 2 should still show "80.000", so the test proves the bet came off my seat and the other player's total didn't move. I'm assuming the table places the local player at pos[0] and "lan" at pos[2]. That follows from how the existing test indexes pos, but I'll check it against the seat-layout code.

At the end, the test should click exitGameTypeButton and wait until LeaveServiceReq for 601 has been called before pushing LeaveServiceResp. That way it fails if the exit goes back to faking a room change. It still expects MainMenu afterwards and no exceptions in UnityHost. I'll also update the scenario comment at the top of the file to include the exit click.